In the main menu's 3D car view, dragging at the camera's lowest pitch behaves wrongly. Whether the camera stops depends on sideways finger movement, not vertical, so a diagonal drag can freeze it or push the pitch past the limit. Pitch should stay within its limits for any drag.

In RotateTarget, once localEulerAngles.x is at or below yMinLimit, the code zeroes currentYSpeed when Input.GetTouch(0).deltaPosition.x >= 0. Pitch follows vertical finger motion, so testing the horizontal delta is the wrong axis. A drag down and to the right, which should lift the camera off the limit, gets stopped. A drag up and to the left is probably let through, past the limit. The comment there notes that a pitch just below zero reads as about 350, so overshooting shows up as a wrapped angle. The fix is to test deltaPosition.y instead, so only a drag that is not downward is stopped at the floor.

The test adds two touch moves to the existing drag before the touch ends. The first is a short move up that should bring the pitch to its lower limit. The second moves down and right, which should raise it again. The test then checks that camera.localEulerAngles.x lies between 20 and 90. A wrapped reading near 350, or a camera stuck below the range, would fail that check.